The item property registration code is hard to read in a few places. Some entries set the collision method with a bare 2 even though named locals for the codes already exist. The stone block loop uses an unclear array name. The crop helper declares its model as null and assigns it on the next line. The model-override lookup takes a parameter with a cryptic name. The comment about collision codes also describes the literal 2s as intended. This should be tidied so the code reads consistently and is easier to maintain, with no change in behaviour.

In the initialisation method there are locals `staticCollisions = 1` and `noCollisions = 2`, and a comment saying later entries still use the literal 2 for the same meaning. The tree branch entries and the secret area entry do exactly that: they assign `collisionMethod = 2`. The values are equal, so switching those assignments to `noCollisions` keeps behaviour the same. It also makes them match the named style. Once no entry uses the literal, the second sentence of the comment is untrue and should go. The short description of what 1 and 2 mean stays. I should still search the rest of the method for other bare 1s or 2s assigned to `collisionMethod` that I haven't handled.

The other edits are renames and small cleanups. `typen` in the stone block loop becomes `blockTypes`. It is a local that is only read inside that loop, so nothing else is affected, but I need to update both the declaration and the `typen[i]` read. In `createCrop`, the `model = null` followed by `model = create(name)` becomes a single initialised declaration. In `overrideModel`, the parameter `min` becomes `name`. Every use inside the method has to follow: the two `getProperties` calls and the fallback return. In this language a parameter name only matters at call sites that pass it as a named argument, so callers that pass it positionally need nothing. I am keeping the null check and its comment as they are, since changing it is outside a readability pass.

There is no behaviour to change, so a test should check that nothing moved. After initialisation, the tree branch and secret area properties should still report a collision method of 2. The stone block types should still be created with their scale and collision settings. `overrideModel` should return the override when one is set and the given name otherwise, including for unknown names. Crops should still come out kinematic with their grow-children property attached.